Two problems in the drive and device helpers. Some DVD-capable drives are not reported as able to read DVDs, because one feature/profile code is missing from the set the check accepts. Also, the registry lookups that walk device and class keys never release the keys they open, so handles pile up with repeated scans. Both drive detection and handle use should be correct.

IsDVDreadPossible returns true when the ArrayList contains any of 16u, 18u, 19u, 20u, 21u, 22u, 26u, 27u, 42u or 43u. 17u is skipped even though it lies inside the run of DVD codes, so a drive that reports only that code is treated as unable to read DVDs. I'll add pArr.IndexOf(17u) to the same chain rather than rewrite it as a range test. Some values in the 16–43 span, such as 23u, are meant to stay out, so a simple bound would be wrong. A test should give a list holding only 17u and expect true, and a list with none of the listed codes and expect false.

The registry code opens subkeys and drops them without closing. In the lookup that reads the "Class" value, I'll close classKey and then registryKey before returning, using the null-conditional form because either OpenSubKey call may return null. In the nested enumerator, device and instance walk, I'll close instanceKey at the end of its try block and close deviceKey, enumeratorKey and registryKey after their loops. If an exception is thrown inside the try, instanceKey still leaks, so a using block or finally would be tighter. Closing the outer keys with no null check assumes those opens always succeed, which still needs a look.